After copying a day's program to other days, starting a new day selection and leaving it with the back button still applies the copy to the newly picked days. Backing out of a selection should change nothing, however many copies came before.

The selection action mode callback keeps one actionModeCancelled flag for every use of the callback. It starts as true and flips to false when the action is confirmed, and destroy passes it to m_programEditorFragment.EndSelecting. As the comment says, it is never set back to true. So after one confirmed selection, every later selection ended any other way, such as by back, is handled as confirmed. I will reset the flag to true in destroy, right after EndSelecting reads it. That way each selection starts as cancelled. I am not creating a new callback for each selection because the shared one is built once and reused, and resetting the flag in destroy is the smallest fix. I also need to update the comment.

The test edits a Monday bar, copies Monday to Tuesday, then selects Wednesday and backs out twice. The program sent to the hub should show Monday and Tuesday with the edited value 08005 and Wednesday still at 08000.